Two dialogue problems need fixing. First, a line whose speaker is written as "無(name)", such as "無(ハル)", should show that character's portrait on its side with no name plate. The plate should not appear and the text should not be treated as an unknown speaker. Second, a skip tap that arrives when no text is being typed should do nothing. It must not carry over and cut short the next text, which has to finish, call its end callback and go inactive. Scripted scenes depend on both.

The existing dialogue test runs two lines, アキ on the left and ハル on the right. It checks that each tap advances the text and sets the right name label, and that the last tap ends the send. Nothing covers a "無(...)" speaker yet. I need the line parser and the window to split that form into "show the named portrait" and "hide the plate". The test needs a third line, 無(ハル) on the right. It should check that the text reads 三行目 and that Right/NamePlate is inactive. It should also check that the send has not ended until one more tap.

The skip problem is probably a request to skip that the text sender stores and never clears. When SetTextButton is called after a SetText has finished, that request probably stays set, and the next SetText sees it and stops early. It then may never call its callback, or may leave IsActive true. I would rather make the skip do nothing unless a text is actually typing than try to clear the request at the start of every SetText. That keeps the meaning local to the tap that caused it. I still need to check how the sender tracks its typing state.

To test this on its own, I will create a BaseTextSend with new and give it a bare GameObject carrying a UILabel. I will set its private textwindow and text_label through reflection so no scene is needed. The test types 一行目 to completion, skips with nothing typing, then types 二行目 with a callback. It asserts that the callback ran and that IsActive is false. Related screen, title and stage tests around taps at awkward moments are being tightened alongside this.